DateRangePeriod.Parse(TimeSpan) is not thread-safe. Two threads that ask for the same span that is not registered yet can both miss it in the shared period list and both create an instance. The same span then ends up registered twice. Lookups of one span should always resolve to a single shared period, even under concurrent calls.

Today Parse scans s_chartPeriods for an entry whose Span equals the given TimeSpan and returns it. If nothing matches, it constructs a new DateRangePeriod(ts), and the constructor adds that instance to the shared list. The scan and the construction are separate steps with nothing between them. A second thread can run its own scan after the first has missed and before the first has registered. Both then create and register an instance for the same span, so the list holds two periods with one span, and callers can get different objects for the same input.

I'll take a lock on s_chartPeriods around the whole scan and the fallback construction, so the lookup and the creation happen as one step. The constructor probably appends to the same list from inside that lock. C# locks are reentrant, so that is fine on the same thread. Whether other code that writes to s_chartPeriods also locks on it still needs a look. A lazy double-checked scheme isn't worth it here. The list is small and the scan is cheap.